Several parameters and locals in the asteroid scripts use vague or misleading names. In SmallAsteroid, DestroyAsteroid takes a parameter called `ga`, and the spawned explosion is held in a local called `affect`. Its doc comment has to explain what `ga` means. Rename these so the code explains itself, with no change in behaviour, because the naming makes the collision and shield paths harder to follow.

SmallAsteroid.DestroyAsteroid takes a GameObject named `ga`, which is the object that hit the asteroid. The method plays the sound if it is enabled, instantiates destroyEffect into a local called `affect`, schedules that local for destruction after 1.5 s, calls levelManager.Reward, adds score, and shows floating text. It then destroys `ga` and itself. The doc comment has to spell out that `ga` is the hitter and that the shield passes the asteroid itself. The second destroy method in the same class also uses `affect`. I'm renaming the parameter to `hitBy` and the local to `effect`, and updating the comment to match. An added comment would be a weaker fix than letting the names carry the meaning.

These are pure renames, so behaviour must stay identical. That includes the shield path: when Ship.ActivateShield passes the asteroid's own gameObject, Destroy is called twice on the same object. The same `ga` and `affect` pattern appears in MiddleAsteroid, BigAsteroid and Ship, and loosely named locals appear in LevelManager and Missile. I'm renaming those too so the naming stays consistent. Callers pass arguments by position, so the parameter rename shouldn't break them, but a grep for named arguments is worth doing. No new test is needed beyond confirming the build and that collisions still score and clean up as before.